In the form code that saves the settings to default_setting.max on exit and loads the settings file at startup, the local SettingSaveClass instance is named `sc`. That name says nothing about what the object is. It also reads like a leftover abbreviation next to the otherwise descriptive names in this file. I'd like the variable to have a clear, self-describing name in all four places, for both installed and portable mode. This is a readability cleanup only: save and load behaviour must stay exactly the same.

Right now there are four blocks that each create their own SettingSaveClass instance and bind it to a local called `sc`. Two are in the exit-time save branch: one for the installed folder (SettingFileNameInsMode) and one for the USB/portable folder (SettingFileNameUsbMode). Both call Save with "default_setting.max" appended. The other two are in the startup load, where the branch depends on File.Exists(InsModeAD) and Open is called with SettingFileName appended. A two-letter name is vague here, and the four copies make it easy to mistake the local for a field or a shorter class name.

I'll rename the local to `settingSave` in all four places, since that matches the type it holds. I considered pulling the instance into a shared field or a helper so there is only one copy. That would change the object's lifetime and the structure of the code, and this request is only about readability. Each `sc` is declared inside its own if/else branch, so the scopes don't overlap and the same new name can be reused in every branch without a conflict. The paths, the file name strings, the Directory.CreateDirectory calls, the "　Portable Mode" title change and the surrounding try/catch all stay as they are.

Before renaming, I need to check that no other `sc` or `settingSave` already exists in those enclosing scopes, so the new name doesn't shadow anything. No new test is needed because behaviour is unchanged. A build plus a quick round trip in both modes (save on exit, reload on start) is enough to confirm it.